The web login page and the token-based login each carry their own copy of the username and password check. Both should reject and accept exactly the same credentials, and a future change to the check should only need to be made in one place.

Today the controller's Index action looks the user up by name with SysUserLogic.GetByUserName. It then fetches the log-on record through SysUserLogOnLogic.GetByAccount and compares the stored password with a value derived from the submitted password and the record's SecretKey. The authentication code in Renvavex.Bll.Auth repeats that expression, with request.Password in place of password. Two copies can drift apart, and then the two login paths would disagree.

I'll put the check on SysUserLogOnLogic as one method that takes the user and the password. It returns the log-on record on a match and null otherwise. I return the record rather than a bool because the auth path keeps a logOn variable, probably for use after the check, while the controller only tests for null. A missing user, a null password, a missing log-on record and a mismatch must all still give null. The Renvavex.Utility.Security import moves from both callers to the logic class. Tests should cover each of those null cases, the success case returning that user's record, and that the controller still shows "帳號或密碼錯誤" on failure.